When a bot battle's exchange pairs up the cards left over and two of them tie, that pairing is reported to the server without a winner instead of as a draw. A tie on the card the player actually plays is already sent as "DRAW", so the same exchange ends up mixing two different ways of saying "nobody won". Tied leftover pairings should also be sent with "DRAW" as the winner. That keeps the exchange request consistent and lets the server record these pairings as draws rather than as results with a missing winner.

In CardsBattle, the branch that compares two card values sets winnerId to string.Empty when valueCard1 equals valueCard2. When one card is higher, it sets a real player id. The test RoundWithEqualSumsIsADrawAndIsSentAsOne already checks that the played pairing of bc_1104 against the bot's bc_1107 reaches /packwars/battle/exchange/bt_5001 with wid "DRAW", so the played-card path already uses that marker. This comparison is most likely the one that resolves the exchange's last pairing of the remaining cards. There, a tie yields an empty wid, and the exchange body carries two different encodings of a draw. The fix is to assign "DRAW" in that branch.

I could instead keep the empty string and have the server, or whatever reads the exchange, treat empty as a draw. I'd rather not. "DRAW" is already what this request uses, and an empty winner looks like missing data, not a result. Before I change it, I need to check whether any client code compares winnerId with string.Empty to mean a tie, for example when counting wins or choosing the end-of-battle message. Any such check would have to accept "DRAW" instead. The existing assertion on "It's a draw!" in wonMessage gives some coverage of the UI side.

For the test, I'll change the bt_5001 sample data a second time. The bot's weakest card, bc_1108, gets stats that tie with the player's weakest, bc_1103, on pow and skl, so the leftover pairing is drawn. The original pow/strn change stays in place, so both ties occur in one exchange. I'll read the request body once and assert two things: the bc_1107 entry still has wid "DRAW", and a bc_1103 against bc_1108 entry with aone pow, atwo skl and wid "DRAW" is present. The second check pins down exactly the path that used to send an empty winner. The test comment should explain why bc_1108 is changed.